Several members on the app window, the disk reader and the stream types have opaque names such as bjr, e, N, M, l and C. At each call site in the recovery view and the drive-selection screen it is unclear whether a call advances the wizard, opens the about box, or opens a stream. These members should get descriptive names so the callers read clearly, with no change in behaviour.

RecoveryView calls GetAppWindow()?.bjr() in two places. One is the start button handler. The other is after a successful binary export, once the information dialog closes. Both move the wizard forward. The secondary menu handler calls e(), which opens the about view. OpenDecryptedVolume calls N() on the decrypted DiskReader and again on the OverlayStream wrapped around it, and N() opens each stream. The drive-selection code calls the same bjr and e. It also uses Disk.M() and Disk.l() to decide whether the details border shows, which reads as trim enabled and no seek penalty, plus EndianConverter.C to parse the sectors-to-read text. I'm renaming these at their declarations to GoNext, ShowAbout, Open, IsTrimEnabled, HasSeekPenalty and ParseSize, rather than adding forwarding wrappers. Wrappers would leave two names per member, and these members are probably not used outside this project. That last point still needs a check.

Every call site has to move with the rename, including recoveryOptionFile?.Open() in the options-file path. Other members stay untouched, such as ExportBinaryService.A and Messages.aga(). Nothing here changes logic. A build plus a smoke test is enough: the start button still advances, the menu still opens About, and an unlocked volume still opens through the overlay.